Two tests in the PatcherJobs class place a library fixture on the patch with the mouse, and each spells out the same seven steps. Each sets the fixture name, switches to add mode, fills start address, subnet and universe, then presses and releases the mouse at (45, 45) on Panel1. Only the fixture name, start address and universe differ between them. The copies make the tests long and easy to let drift apart. The tests should read as "add this fixture here" and keep exactly the same behaviour and assertions. Future tests should be able to place a fixture the same way without copying the sequence again.

Right now the KiNet V2 sync test places the "Synced" fixture, and MouseAddsThenMovesAFixtureOnTheMap places "Bar". Both do it with the same inline block. The block sets M.CreateFixtureName, sets M.InputMode to Main.Inputmodes.addItem, and writes txtStartAddress, txtSubnet and txtUniverse. It then sends "Down" and "Up" to M.Panel1 at (45, 45). The subnet is always "0" and the point is always (45, 45). Only the name, start address and universe change: "Synced", "1", "0" in one test and "Bar", "10", "2" in the other. This is plain copying, not a bug, but it hides what each test is about. The same session also pulls repeated code out elsewhere, such as the media-server connect loop.

I'll add a small private helper in the test class. It takes the name, start address and universe as strings, because the text boxes take strings. Subnet and position stay hard-coded, since no caller varies them, and a doc comment will say that. I could make subnet and coordinates parameters too, but with no caller that needs them that only adds noise. One assertion depends on the point: Bar ends up at PointF(4, 4). Fixing the point in the helper keeps that assertion true, so the comment has to state the point plainly.

Both tests must keep setting things up in the same order. NewPatchOf runs before the add. In the Bar test the fixture list is cleared and filled before the add. The helper only swaps out the inline block, so these setup steps stay in the test bodies. Nothing else has to change. The existing assertions already pin the result: the protocol combo shows "KiNet V2" with sync checked, and the Bar entry has the right position, start address and universe. No new test is needed.